The patient registration web methods behind the direct registration page do not respect a user's page rights or centre assignments. Any logged-in user can fetch a patient by ID, soft-delete a patient, or save and update one, even for a centre they are not assigned to or without the delete, save or update right on that page. A failed new-patient save is still reported as "Save Done". The today-only search and the date-range list also break under some server cultures. These calls should follow the same rights and centre scoping that the grids already use.

Today the fetch-by-ID method reads View_GridPatientDetail filtered only on PatientID. Both delete methods run their updates on PatientID alone. The save method starts writing once CheckSession passes. The search and list methods already limit rows to centres in Company_CentrePermissionDetail for the current user with Status=1. Fetch, delete and save are the calls that skip both the centre check and the page-right check. The grids hide records the user shouldn't touch, but these calls can still be made by ID directly.

For the fetch and the two deletes, I'll add the centre restriction to the SQL itself instead of doing a separate lookup first. The clause is that PatientID must be in the set from View_GridPatientDetail where CentreID=0 or CentreID is among the user's permitted centres. Keeping it in the statement means an out-of-scope ID simply matches nothing: the read returns no rows and the update affects none. The CentreID=0 branch keeps patients with no assigned centre reachable, which the listing queries don't allow. That difference is deliberate for direct access by ID.

The record-level delete needs extra care. Patient_PatientRecord is keyed by PID and has no centre of its own. Instead of repeating the permission subquery, I'll make that update depend on the matching Patient_PatientDetail row already having Deleted=1. The detail update runs first, so if the centre check blocks it, the record rows stay untouched. One catch: if a patient was already soft-deleted earlier, the record update still goes through. That is harmless.

For rights, UserSession.HasRight with the DirectPatientregistration.aspx path gates each delete and the save. Deletes check P_Delete and return a MessageDetail with MessageName "Access Denied". Save checks P_Save when PatientID is 0 and P_Update otherwise, and returns lmsg with an empty MessageName, matching what the patient registration page's save and the master head save return. I need to confirm lmsg is declared before that check in the save method. I also need to confirm that the client script treats an empty MessageName as a refusal and not as success. On the new-patient branch, the return value of SavePatient is currently thrown away. I'll treat 0 as a failure and throw, so control reaches the existing catch and "Save Done" is never sent.

The date problem is separate. The search builds RegistrationDate='...' from Today.ToString(), and the list builds Between from fdate.ToString() and tdate.ToString(). Both follow the server's current culture, so SQL Server may read the day and month the wrong way round, or fail to parse the value. Formatting with "yyyyMMdd" and the invariant culture gives the unambiguous form that the machine and dashboard queries already use. The same fix belongs in the other registration page's search and list, together with its save rights check.

Tests should cover these cases. A user with no permission on a patient's centre gets an empty fetch by ID, and a delete leaves both Deleted flags at 0 on the detail and record rows. A user without P_Delete gets "Access Denied" and nothing changes. A user without P_Save or P_Update gets the empty message and nothing is written. When SavePatient returns 0, "Save Done" is not reported. The today search and the range list return the same rows whether the server thread culture is en-US or en-GB, including a day above 12 where the two readings differ.